The selection component list classes name their collection and string types under a `pritatix` namespace, and one method signature string refers to a `bali.lang.String` type. Neither matches the Java runtime types this layer is built on, and which the type signature attributes already describe as `java/util/List` and `java/lang/String`. So the list classes probably fail to bind to the runtime library and disagree with the base list they extend. I want every collection, iterator, string and string-builder reference in these classes to point at the real runtime types, so the project builds and behaves as before.

`ProviderComponentList` extends `ModifiableList` and declares that it implements `pritatix.util.Collection` and `pritatix.util.List`. Its public methods use the same namespace: `getComponents` returns a `pritatix.util.List`, the loading loop holds the result of `prepareForSelectionMemberAccess` in one, and the equality check walks an `unmodifiableIterator` typed as `pritatix.util.Iterator`. The operator test calls `pritatix.lang.String.instancehelper_equals`, and `ToString` builds its text with `pritatix.lang.StringBuilder`. At the bottom of the class, a block of `[HideFromJava]` explicit interface implementations forwards `addAll`, `containsAll`, `removeAll`, `retainAll`, `toArray`, `subList`, `listIterator`, `Equals` and `GetHashCode` to the base class, casting to `pritatix.util.AbstractCollection` where needed.

The metadata in the neighbouring classes already says which types are meant. Their `Signature` attributes name `Ljava/util/List`, `Ljava/util/AbstractList` and `Ljava/lang/Object`, while the C# code names `pritatix`. It is unclear what `pritatix` refers to, but it does not match those signatures. The `NameSig` on `ToString` is inconsistent as well: it names `bali.lang.String` where the rest of the code expects `java.lang.String`. Probably the references resolve to nothing, or to the wrong assembly, and the class cannot agree with the runtime.

The base class is the deciding factor. `ModifiableList` and `NonSortingModifiableList` now derive from `java.util.AbstractList` and implement `java.util.List`, `java.util.Collection` and `java.lang.Iterable`. Their `m_list` and `m_unmodifiableList` fields are `java.util.List`, and `createModifiableList` takes one. An explicit interface implementation must name the exact interface the class implements, so `bool pritatix.util.List.addAll(...)` cannot stand next to a base that implements `java.util.List`. The casts to `AbstractCollection` have to name the type the base really derives from, or they fail. One option is an alias or a `using` that maps the old prefix onto the runtime namespace. I prefer to spell `java.util` and `java.lang` out directly, as `INAComponentList` and the base lists now do. The explicit implementations then read the same across the hierarchy, and no alias can hide a mismatch.

The `NameSig` string needs care. It has to keep the descriptor form the attribute expects, so `()Lbali.lang.String;` becomes `()Ljava.lang.String;` and keeps its punctuation. The `LineNumberTable` byte tables and the `Implements` strings stay as they are. Behaviour must not move: `getComponents` still calls `setup()` and returns `this`; the operator check still compares `"EQ"` against the `OPERATOR` column and skips rows where `LOW_IS_EXIT_VARIABLE` is true; `ToString` still starts with "Characteristic selection list:" followed by the name, a space, the text, a newline and the base string.

Other code has to move in step. `INAComponentList` and both modifiable list bases change the same way. Anything else that implements `IUnmodifiableList`, calls `getComponents`, or passes lists into `createModifiableList` probably still needs a look for leftover `pritatix` references. `IUnmodifiableList.containsAll` takes a `Collection` argument in this class, so the interface declaration itself probably has to use `java.util.Collection` too.

The first check is that the project builds with no `pritatix` or `bali` names left. A test should then pin down behaviour through the interfaces. Calling `containsAll`, `removeAll`, `retainAll`, `toArray` and `subList` through a `java.util.List` reference must give the same results as calling them directly. `getComponents` must return the same instance. `ToString` must start with the expected prefix. A selection loaded from a state with EQ rows, including one with an exit-variable low value, should produce the same components as before.